The member stored-value report over-counts when a single flow_no has more than one payment record (split payments). Each savings row joins once per payment line, so the same transaction appears several times and the totals come out inflated. Each stored-value flow should appear once, with one payment method shown.

The query left-joins t_rm_vip_savelist a to a subquery p built on t_rm_payflow, matching on flow_no when that value isn't blank. The subquery pulls pay_way and looks up pay_name from t_bd_payment_info. Nothing in it restricts p to one row per flow_no. So when a flow was paid with two methods, every savelist row is multiplied. The outer group by includes p.pay_way and p.pay_name, which means the duplicates come through as separate grouped rows rather than being collapsed, and any aggregates over a get counted again.

I want the subquery to keep exactly one payflow row per flow_no. I'll feed it a derived table that applies row_number() over (partition by flow_no order by pay_way), keep rn = 1, and alias it back to t_rm_payflow so the existing column references don't change. Ordering by pay_way is arbitrary, but it is at least deterministic. For split payments only one method gets reported, which I accept. A test should have a flow_no with two pay_way rows and check the report shows a single row for it, carrying the alphabetically first pay_way.